The example scene has a shop but no shop stand in it: nothing in SampleScene carries the shop's default products (UMP ammo, the "bunny" and "maid" costumes). Add a shop stand next to the player so the shop has a physical place in the sample and can be tried out.

The example host already sets up the player's costumes: it adds a JUCostumeManager to the character with AutoCollectDirectChildren on and then activates it. There is a partial method hook, AddShopParts(GameObject player), that is presumably declared and called from the other half of this partial class. Nothing in this file gives it a body yet, so the sample never gets a shop. I'll implement it here by creating a "Shop Stand" object through the existing CreateObject helper at (6, 0, 6) with scale 1, and giving it a JUShop component, which probably brings its default product list. That needs the InventorySystem namespace.

The natural next step would be to add JUShopInteractable so the stand opens the shop screen. I'm holding that back because it depends on JUSortieUI, which doesn't build yet. I'll leave a comment saying so. The player parameter stays unused for now. A quick check is that the stand exists in the scene with a JUShop on it and the project compiles.